Double-clicking the logo on the main form (Ana) should open an SQL debug window, but that window shows nothing useful. It should list the collected SQL errors the way ERR.LOG records them: time, message, connection string with the password masked, and statement. That makes failures diagnosable without digging through the log file.

Right now A_SQL_DEBUG is an empty form, and the PictureBox1 double-click and mouse-down handlers on Ana have no Handles clause, so they probably never fire. To fill the grid from SQL_RC, the form needs two things. One is Sifresiz_Baglanti, which replaces a non-empty password with "*****". It is Private to the genel module, so I'll drop Private and reuse it rather than duplicate the masking in the form. The other is the error time, and that is the real gap. Where genel copies X_SQL_HATASI into X, it copies the id, code, text, connection, statement and SYNC, but not Hata_Zaman. Every entry would therefore carry an empty time unless I copy it across too.

I iterate SQL_RC.ToArray() so that errors added while the form loads don't break the loop. Sifresiz_Baglanti already has a Try around the builder, so a malformed connection string shouldn't crash the load, though I still need to check what its Catch returns. A test should confirm that the time matches the value on the original error and that the password never shows in the grid. Wiring Handles on both PictureBox1 handlers means the right-click prompt on MouseDown becomes live too, so that needs checking.